The fight logic contains misspelled and vague identifiers that make the code harder to read and search. The strategy-used event is spelled "Stragegy", so anyone who searches for "Strategy" misses it. The unit-spawning routine names its squad size "intAmount" and its squad count "num", which hide what the variables mean in the squad-splitting arithmetic. The project wants these names corrected and made descriptive. Behaviour must stay exactly the same, including the order and sizes of spawned units. Every code that subscribes to or raises the event has to keep compiling.

Right now the file declares an internal static event OnUseStragegy, and the strategy-use path raises it with a direct Invoke after it deducts StrategyPoint. In the spawning routine, intAmount holds the squad size of 100. It feeds the modulo and division that split totalAmount into surplusAmount and fullAmount, it is the Amount of each full squad, and it appears in the final subtraction. num is the smaller of fullAmount and unitCount, and it drives the loop that enqueues full squads. Nothing is wrong with the logic. The names are the problem: the typo breaks search, and "intAmount" and "num" tell the reader nothing.

I am renaming the event to OnUseStrategy, intAmount to squadAmount, and num to squadCount. squadCount pairs naturally with squadAmount and reads clearly in the subtraction, which becomes squadCount times squadAmount. I am not fixing the unguarded Invoke in this same change. The comment already states that a subscriber must exist. Switching to a null-conditional call would alter runtime behaviour, and that goes beyond a pure rename. Other misspellings nearby, such as the Cavary enum member, belong to other files and are a wider rename, so I leave them alone here.

The event is internal, so every reference to it is inside the assembly. The scene setup that detaches and reattaches a handler must move to the new name. Its handler method is named after the old event, so it should be renamed to match. Related typo fixes in other files, such as the equipment availability check, Visible, and the tile-length constant, go in alongside this. A compile of the whole project is the main check. A test should pin down that spawning produces the same queue as before. For example, 350 soldiers with room for five units should give a 50-man unit followed by three 100-man units. Using a strategy should still reach the scene handler.